In the two-column scheme editor, editing or deleting with nothing selected crashes. This happens in tree mode when no node is selected, and in grid mode when a delete is attempted with no rows selected. Both actions should do nothing quietly in that case. A delete should report that it did not succeed rather than throwing. These actions are easy to trigger from the toolbar or menu, so the editor should not fall over.

When `Group.IsChecked`, the edit path casts `view.SelectedItemOfTree` to `SchemeEntryTreeViewItemPM` and reads `treeItemSelected.Parent` straight away to decide `isMultiEdit`. With no node selected, the cast yields null, so the property access throws. The delete path has the same problem in two places. In grid mode it reads `view.DGSchemeEntriesView.SelectedItems[0]` to remember the index to restore, which fails on an empty selection. In tree mode it passes the cast node into `pm.DeleteEntriesByTreeOperate`, and that call would receive null.

I am guarding at the top of each branch instead of wrapping the method in a try/catch. An empty selection is a normal state and not an exception. Bailing out early also keeps the selection-restore logic from running against nothing. The edit method returns void, so it simply returns. The delete method returns `isDeleteSuccessed`, so it returns false, the same result a failed model delete gives. Callers that probably react to a false result should still need a look to confirm they handle it cleanly. Tests should cover three cases: edit in tree mode with no node selected, delete in tree mode with no node selected, and delete in grid mode with zero selected rows. Each should run without throwing, and the delete cases should return false.